The "Save Sequence As" dialog in the instrument views asks the user for a destination, but it is set up as a file picker in the standard view. It should instead let the user choose a location, shown as a list, like the upload destination picker does. The two cache transactions that copy a sequence or create a missing folder also need the intended locking behaviour, so that saving under a new name runs reliably.

The save-as dialog currently sets Title, PickButtonText, MultiSelect false and OverwritePrompt false, with DefaultView set to ObjectPickerView.Standard and PickMode set to PickMode.Files. The user is choosing where the sequence goes, not an existing file to open, so Files is the wrong mode. I will use ObjectPickerView.List and PickMode.PickLocation. The upload picker in the other view is also moving to PickLocation, and the queue picker to List, so the views will configure the picker the same way. I could keep Files mode and rely on the name field, but that leaves the dialog presenting itself as a file chooser. The comment about PickCheckOption and the OverwritePrompt setting stay as they are.

There are two CacheTransactionScope usages. One wraps the copy of the whole source sequence, or of only the current injection when a matching sequence exists. The other wraps ItemCache.GetOrCreateItem for a folder that TryGetItem did not find. Both use CacheTransactionScopeLockingOption.Exclusive, and I will switch both to Immediate. TransactionScopeOption.Required and TimeSpan.MaxValue stay the same. I still need to check in the cache library exactly how Immediate locks, so the copy path does not wait on a lock held by a reader. The folder scope only runs when the folder is missing. A test should pin the dialog's view and pick mode, and check that both copy branches and folder creation complete under the new scope.